When the editor opens an IO-Link device, the connector's process data is not brought into line with the device description and with the configured value of the process-data condition variable. A device can describe several process-data sets, and the one that applies depends on that condition value. The editor has to pick the matching set, or the first one when none matches. It has to keep the process-data variables and the stored process-data id and bit lengths consistent with that pick, without wiping IO parameters that the user has set up in the process-data editor.

Right now the editor holds the variable instances, the connector editor frame and the connector id from the environment. It also already has helpers that rebuild the IO variables and the connector's IO parameters for a given ProcessDataT. What it lacks is one place that decides which ProcessDataT applies and when those helpers should run. I want a single public method that the editor can call after load, and again whenever the condition variable changes.

The choice goes like this. If there is a PDConditionVariable, I read its configured value through ValueEncoder.decodeObject. That returns long or ulong for the integer types, so Convert.ToDecimal handles both without overflow. I only look it up through ioddTools.GetProcessData when the value is between 0 and 255, because the lookup takes a byte. If nothing matches, or there is no condition variable, I fall back to the first entry in ProcessDataCollection.ProcessData. If the description has no process data at all, I leave the connector alone. I still set actualProcessData to an empty ProcessDataT if it is null, so the variable nodes find neither input nor output and don't hit a null.

There are two separate refresh decisions. The in-memory IO variables get rebuilt when the pick changes or on the first call, which needs an ioVariablesInitialized flag. The connector parameters are harder. Rewriting them on every call would throw away edits made in the process-data editor. So I compare the stored PROCESSDATAID with the pick's id, which is stored as a quoted STRING literal, and only when they differ do I call changeIOParameter and rewrite the id and the in/out bit lengths. A missing ProcessDataIn or ProcessDataOut gives 0. Clearing the stored id then acts as a way to force a rebuild. Other code that writes PROCESSDATAID probably needs a look so it uses the same quoting.

Tests should cover these cases. A condition value that matches a non-first set should pick that set. A value outside 0–255, or one with no match, should fall back to the first set. Calling again with the same stored id must keep custom IO parameters. An empty process-data collection must leave the parameters untouched. The lengths must come out as 0 when a direction is missing.